When someone changes their photo in Settings, the large avatar in the side menu keeps showing the old picture. The same stale image appears on their own profile. It does refresh eventually, but the new photo should appear right away so users can see the change worked.

In this view, the "AvatarUpdated" subscription from SettingsViewModel sets avatar.Source to GlobalUtilities.GetCustomerAvatarUrl(App.Identity.CustomerID, AvatarType.Large). That URL depends only on the customer ID and size, so after an upload it is probably identical to the one already loaded. The image cache then hands back the old bitmap. The profile view model's CustomerImage follows the same "AvatarUpdated" message with the same call, so it goes stale the same way.

Clearing the whole image cache on every update would be heavy-handed. Instead I'll make the URL differ by passing true as a third argument to GetCustomerAvatarUrl, which should append a changing query value. That helper's optional parameter still needs writing and checking. Normal loads keep the stable, cacheable URL. The tests should change the avatar from Settings and assert the menu's UriImageSource query contains "&t=", and change it from the own profile and assert the profile's CustomerImage contains it too.